When saving the instruction log, a permission problem on the target file or folder is not handled where IO errors are. An access-denied failure should get the same logging and the same "check IO" error message box that other file IO failures get, rather than escaping to the caller.

The catch block here handles only IOException. It logs through ExceptionUtility.LogError and shows CommonConstants.CheckIOException in a MessageBox. Anything else goes back to the caller, and per the existing comment SaveInstructionLog catches and shows it. UnauthorizedAccessException does not derive from IOException, so denied write access to the log path skips this handler. The user then gets whatever generic handling the caller does, not the IO-specific message. I could add a second catch block that repeats the body, but that duplicates the logging and message box. A catch on Exception with a when filter for IOException or UnauthorizedAccessException keeps one body. Other exceptions still pass through unhandled, and the filter does not unwind the stack for them.

I also update the comment so it names access errors. A test should force an UnauthorizedAccessException, for example from a read-only target, and expect the CheckIOException path. Another exception type should still reach SaveInstructionLog's own handler.